Several LifeCheck data calls break when the desktop client runs against the Web API instead of connecting straight to SQL. A chassis type that was just added does not come back in the chassis type list. The faults list fails or comes back wrong when no team or chassis type filter is set. The components on a chassis, and a part's components, come back wrong. Each of these should behave the same in Web API mode as it does with a direct connection, so users can switch modes without losing data.

The web client builds its request URLs by string interpolation. For Component/GetOnChassis, for a part's components and for Component/UIIL, it drops a List<int> straight into the query string. That writes the list's type name, not the ids, so the server never gets the subsection, holding-area or chassis ids it needs. The fix is to join each list with "|". The other option is to repeat the query key once per id. I'm not taking it, because the server side probably already splits on a separator, and "|" keeps the URL format as it is. An empty list then becomes an empty value, which the server should treat as "no filter". I still need to check that.

ChassisType has no parameterless constructor. It has one taking a name, one taking a row and one taking another ChassisType. Newtonsoft probably can't pick among those when it reads the list, so the listing breaks after an add. I'll mark the name constructor with JsonConstructor and note in the class summary that the JSON reader goes through it too. That is better than adding a parameterless constructor, which would break the rule that every instance starts from something.

The no-filter faults path and the Assembly part type on mobile-access components probably need fixes elsewhere, and I still need to look at both. In the WebApi tests, the fixture's part becomes an assembly. The locations/components route test then also asserts that the component's PartType reads "Assembly".

The LifeCheck tests should each go through the public API in Web API mode. One adds a chassis type and expects it in EnumerateChassisTypes with the same id and name. One adds two faults with a priority and a status, calls Faults.GetAll with every filter null, and checks that both titles come back. One puts a component on a chassis and expects exactly that component from EnumerateComponentsOnChassis with an empty subsection list, and from GetPartComponents with an empty holding-area list. The faults test has to set GlobalSettings.Instance.LoggedInDepartment, because each fault's history carries the department name. Dispose must clear it again so the global setting doesn't leak into other tests.